Creating a new issue from the current Navisworks view does not reliably capture that view. The issue's camera is always marked as perspective, even when the user is looking through an orthographic view. The camera and section planes are taken from a full viewpoints export, which may not match what is on screen. Issues and clash locations also rely on a scale that may not be set up when no export has run in the session. A new issue should carry the exact current camera, including its type, and the active section planes. Issues and clash locations should use the document's scale whether or not an export has happened first.

Today `MarkerOfView` builds a throwaway `VSHEETS`, runs `ViewPoints.Export(view, null, false)` and takes the last entry of the exported viewpoints list as "the current view". If that list is empty, the marker gets no camera and no section cuts at all, and nothing reports it. When there is an entry, the camera type is hard-coded to `Perspective` whatever the view really is. I am also relying on the last exported viewpoint being the live one, which I would rather not depend on. Running a viewpoints export just to read one camera is probably more work than needed too.

The viewpoints code already has `toSCameraCOM`, which turns a COM `InwOpAnonView` into a `CameraTransform` and knows whether the camera is orthogonal. I will make it `internal` and call it on `ComApiBridge.State.CurrentView`. The marker's camera then comes from exactly what is on screen, and its type maps to `SMarker`'s `Orthogonal` or `Perspective`. For sections I will call `SB17Tools.GetSection` with the document scale and fill a plain list of `SPlane`, rather than digging them out of an exported viewpoint. The normal and distance keep coming from `normalBind` and `distBind`, so the viewer sees the same axes as before. I could keep the export route and only fix the camera type, but that keeps the empty-list hole and the dependence on ordering.

Scale is the second issue. The issue shown back in the view and `PlaceClash` both call `Utils.GetScale()`. Nothing on those paths creates the unit info first, so I assume the scale is only right once an export has run. I will add a small static `Scale()` that calls `vimexp.Utils.UnitInfo.Create<Utils.UnitInfo>()` and then returns `Utils.GetScale()`. Every issue path will use it, so a new issue, a shown issue and a clash location all work in the scene's scale from a cold start. Creating the unit info on each call should be cheap, but I still need to check that it has no side effects when an export later creates it again.

I will also drop the `partial void` plumbing. `MarkerOfView`, `PlaceClash` and `JoinMarkersApp` are partial methods declared in the main plug-in file and defined in the export file. If a definition goes missing, the calls quietly compile away and new issues come back empty. I will make the two methods ordinary private methods. The main file's class declaration will take `IMarkersApp` next to `IProgressBarHolder`, the partial declarations there will go, and the constructor will set `DorviLin.MarkersApp.Instance = this` directly. The export file's summary no longer needs to say that other apps reach it through `MarkersApp`.

Edge cases to keep in mind: a view with no section planes should give an empty `sectioncuts` list, not null. An orthographic view has to keep its type all the way to the viewer. Units other than feet should scale positions correctly, since the clash centre divides by the scale after swapping axes.

For the test, I will extend the issue-buttons test. It sets the document units to feet, so the scene units equal the model's. It then sets `CurrentView` to an anonymous view at (1, 1, 1) with one section plane, presses the new-issue button, and waits for `rpcRequestLinkViewer`. The test should pin down that the new issue asks for the viewer and carries that camera and plane. Ideally it should also check an orthographic camera comes through as orthographic.